The background-cycling script is hard to read. Its slide counter is a single letter, and the sprite passed into the fade methods is just "a", so anyone working on the 10-second background rotation has to trace the code to learn what each one means. Sibling scripts have the same problem with a sound-toggle flag and a pipe drift sign. The names should say what they hold, so the rotation and fade logic can be read at a glance. Gameplay and visuals must not change.

In Update, the script keeps an int k that indexes into the five-element bg array. When k is 4 it resets to -1 so that bg[k + 1] stays within 0 to 4. That sprite goes to Change. Change runs ChangeDown while down is set and ChangeUp while up is set. ChangeUp assigns the sprite to the SpriteRenderer and raises its alpha. When the fade-in ends, it resets the flags and advances k, with a fallback to 0 once k is no longer below 5. So k is really the index of the slide currently on screen, and the parameter a is the next sprite being faded in. I'll rename them to current and next and update the comment that explains the wrap.

This is a rename only, so I won't touch the arithmetic or the order of the checks. The -1 wrap, the +1 offset, the current < 5 branch and the time % 10 trigger all stay exactly as they are, along with the stop/up/down handshake. Reworking the indexing would be a separate change with its own risk. The field has no access modifier, so it's private and probably not serialized. Renaming it shouldn't drop any inspector data, and the public bg1… sprite fields keep their names.

The same pass covers StartControl's ischeck, which becomes soundOn since true means sound is on, and PipeContron's t, which becomes sinkDirection. Their comments are updated to match. To check the work, the project must compile, and a play-through should show the backgrounds still cycling in the same order on each 10-second mark, with identical fades, sound toggling and pipe drift.